In the company UI model, PropertyName and PICName are declared as integers, so a company's property name or person-in-charge name can't be set or shown as text. They should hold the actual names, as LevelName already does, so screens and listings can display them.

Right now the model, probably CompanyModel, declares PropertyName and PICName as int. A doc comment on PropertyName even admits it cannot hold a name string. The model already carries PropertyId and PICID as the integer keys, and LevelName sits next to LevelId as a string. The name properties are plainly meant to be the display text beside those keys, and the int type is simply wrong. I considered dropping the name fields and looking names up from the IDs when they are needed. But the sibling pattern (LevelId plus LevelName) shows the model is meant to carry both, so I'll change both properties to string and remove the misleading comment.

One edge case comes with the change: an unset name will now default to null rather than 0, so anything that formats or compares these values should tolerate null. Mapping code, views or queries that currently assign integers to PropertyName or PICName will stop compiling and still need a look. A test should check that a CompanyModel keeps text values such as a property name and a person-in-charge name exactly as assigned.